When the easting or northing exaggeration box holds text that isn't a number (empty, half-typed, or mistyped), the viewer's exaggeration is set to 0 and the view flattens. An unparseable entry should leave the viewer's current exaggeration unchanged.

Right now the handler calls float.TryParse on txtEasting.Text and txtNorthing.Text, ignores the result, and assigns whatever came out to m_viewer.EastExaggeration and NorthExaggeration. A failed parse yields 0, so a blank or mid-edit box collapses that axis, and the comment says as much. I'll make each assignment depend on its own TryParse result, so a bad easting box doesn't stop a good northing value from being applied, and the reverse. I considered resetting to some default on failure, but keeping the viewer's existing value is the least surprising choice and needs no new constant.

The angle parse just below uses the same ignore-the-result pattern into temp. I'm leaving it alone here, though what it feeds probably deserves a separate look. A text like "0" still parses and is still applied, so a literal zero scale stays possible. A test should set both values, enter junk in one box, and check that only the valid axis changes.